This file, like several others in the service, has leftover code that adds noise without adding meaning, and it makes the migration and planning logic harder to read. GuardarGrupoUsuariosTESAComoDestino casts both objects to TRA_GrupoTrabajador and then never uses the results. The special-day checks in the weekly planning spell out a boolean as a conditional that yields true or false. I'd like these cleaned up so the code says only what it means. Planning results and group saving should behave as they do now for valid data.

In GuardarGrupoUsuariosTESAComoDestino, the method calls GuardarComoObjetoDestino and then casts ObjetoDestino and ObjetoAMigrar to TRA_GrupoTrabajador into two locals that are never read. The existing comment admits this: the casts only matter because they throw when the objects are some other type. In the planning loops over included and excluded VTESA_DiaEspecial, the third argument to ValidarFecha is written as `(de.Anyo.HasValue) ? true : false`, which is just `de.Anyo.HasValue`.

I'll drop the two casts and their comment, and pass `de.Anyo.HasValue` directly. The ternary change is purely cosmetic. Removing the casts is not. They run after GuardarComoObjetoDestino, so a mismatched type today saves first and then raises InvalidCastException. Afterwards the method just returns. A cast of null does not throw, so null objects behave the same either way.

I could keep an explicit type guard instead. But the comment says the results aren't used, and nothing in this method depends on the concrete type. If some caller actually relies on that exception to catch a wrong object, I'd rather find it than keep a hidden assertion. So I still need to check where this method is called and what ObjetoDestino and ObjetoAMigrar hold there. The same kind of tidying is happening in the sibling classes, such as redundant string.Format calls and temporary locals, so this fits that sweep.

A test should confirm that a special day with and without Anyo still switches the planned day on or off exactly as before. That covers both the included and excluded lists, including an exact date match on FechaDia. It should also confirm that saving a TRA_GrupoTrabajador still persists through GuardarComoObjetoDestino.